There is no test showing that a named registration in the `Container` stays under its own name. When `ChildGreeter` is registered as a singleton for `IGreeter` under the name "named", `IsRegistered<IGreeter>` should be true for "named" and false for any other name, such as "other". Pinning this down guards named lookups against regressions.

The existing tests cover an unnamed `RegisterSingletone` of `ChildGreeter` for `IGreeter`, resolved through `Resolve`. Nothing checks what happens once a name is involved. The container has a `RegisterSingletone` overload that takes a name and a generic `IsRegistered<T>(name)`. I need to confirm that a named registration answers only to its own name and does not show up under other names. A second, unnamed `Register` of `Greeter` for the same interface makes the case realistic: the default entry must not make arbitrary names look registered.

I am adding a test only, with no production change. It sets up a fresh `Container`, calls `SetDefaultNativeContainer` as the other tests do, registers the unnamed `Greeter` and the named `ChildGreeter` singleton, then asserts true for "named" and false for "other". If the false assertion fails, that is probably a real bug in name matching or in fallback to the default registration, and I would fix it in the container.